The database helper extensions no longer build against the AutoMapper version the project now uses. They list registered type maps through the static call on `Mapper`, which that version no longer exposes on the static class. Model-driven update and delete command resolution must keep finding the entity mapping for a view model and its child collections, as before. Separately, callers of the grouped pagination query must pass the group-row flag every time, even though most of them do not want group rows. Calls that leave it out should compile and behave as "no group rows."

Right now `ResolveModelUpdateCommand` and the delete path each call `Mapper.GetAllTypeMaps()` to find the `TypeMap` whose `SourceType` is the view model type. They do the same for each generic child-collection property to find a map whose destination is assignable to `BaseEntity`. With the newer AutoMapper, the static `Mapper` class exposes its configuration through `Mapper.Configuration`, and the type-map enumeration lives there. So these four call sites no longer compile. The fix is to list maps through `Mapper.Configuration.GetAllTypeMaps()` and keep the same `Where(...).FirstOrDefault()` filters. The lookup semantics stay as they are: the update path still throws `InvalidOperationException` when no map is found, and the delete path still logs the error and returns false.

I could inject an `IMapper` or `IConfigurationProvider` instead. But these are static extension methods on `IDatabaseHelper`, and other helpers in the project use the same static pattern. The entity-type helpers and the view-model-to-entity code also call `GetAllTypeMaps()` and have to move to `Mapper.Configuration` at the same time, or the build stays broken. Moving everything to dependency injection would ripple through every caller, so staying with the static configuration is the smallest consistent step. One thing to keep in mind: `Mapper.Configuration` is probably only available once `Mapper.Initialize` has run. Startup probably already does that, but it still needs a check.

For `GroupedPaginationQuery`, I want `showGroupRow` to default to false. That keeps existing callers that pass the flag source-compatible, and it lets new callers leave it out. The default must be false so that omitting the flag never adds group rows unexpectedly.

On edge cases: if several maps share a source type, `FirstOrDefault` still picks whichever one comes first. That stays order-dependent, just as it was. A test should register a view model with a child collection and check that update resolution finds both the parent and child entity maps. It should also check that an unmapped model still raises the same exception and that delete still returns false. Finally, it should confirm that calling `GroupedPaginationQuery` without the flag behaves the same as passing false.